The main window needs a Dictionary menu with one checkable entry per dictionary file, whose checked state is remembered between runs, plus a simple About dialog. Dictionary files should load into key-sorted word lists, and the language file list should hold plain file names.

FormSlovnik fills its private static _listSortStrangeWords when NacteniLekceDoListuFC loads a lesson. The new shared state class has to build a sorted word list for each dictionary file, and it needs that result. I will make the field internal rather than rework the loader to return a list. That keeps the current callers working. The helper copies the entries into its own list before sorting, because the field is overwritten on every load.

The constructor lists the lang folder through DirectoryClass.GetDirectoryFileToList. I am switching it to Program.GetDirectoryFileToList so the main form and the dictionary menu share one listing routine. Whether DirectoryClass is still used anywhere else still needs a look. The listing helper that now adds fInfo.Name instead of fInfo.ToString() gives bare file names, and those are what settings and menu item names are compared against. Because that helper returns null on an error, a missing lang folder must not break startup, and the code after it should be checked for that. A test should pin down that listing lang yields names such as english.po rather than full paths. It should also check that NacteniDoListuFC returns entries sorted by key, ignoring case.